The update dialog, like the rest of the application's forms, still reaches the shared forms helper and the vehicle-content component through their old melrator names. Those components have been renamed across the project, so this form no longer builds against the current library. The dialog should keep behaving exactly as it does today: toggling the content or program update checkboxes plays the select or unselect sound, completion and "no updates" message boxes still appear with speech honoured, and the current program and content versions are filled in on load. Only the names it refers to should change.

Today the form calls pub.melrator_forms.PlaySound and GetChkSound in the change handlers for chkUpdateContent and chkUpdateProg, but only when skip is false. It calls pub.melrator_forms.avMessageBox twice. The first call reports that the content update is complete, with pub.app.Owner as owner and an asterisk icon. The second, inside a catch, reports that no updates were found, with the form itself as owner and an exclamation icon. On load it reads the content version through pub.cMELRATORVehicle.GetVersion on pub.vehCnn.cnn. The file also has a using alias that makes pub mean rw.dll.Public.

The helper objects on the shared public state are now called sdr_forms and cSDRVehicle, so every melrator reference in this form has to move to the new name. The alias is a separate problem. Other forms, such as the module-selection form that used to import the melrator and melrator_forms namespaces, reach pub without this alias. That suggests pub probably resolves on its own inside rw5 now. Keeping the alias risks a name clash, or quietly binding to the wrong thing, so I drop it. I still need to check that pub resolves to the same object here as in the other forms once the alias is gone.

I prefer a straight rename over keeping the old member names as forwarding properties. Forwarding properties would leave two names for the same helpers and postpone the cleanup. The call sites are mechanical, and the arguments stay the same. That covers the sound settings pub.set.av.sound.Select and Unselect, pub.set.av.EnableSpeech, and the resource strings under rw.dll.Properties.Resources. The skip guards and the message box buttons and icons also stay exactly as they are. The risk sits in the other forms that still use the old names and in any remaining melrator using directives. Those need the same treatment, or the build stays broken.

Most of the checking is done by compiling. After that, I should confirm a few things by hand. Toggling each update checkbox plays the select sound when checked and the unselect sound when cleared, and plays nothing while skip is set. The "no updates" path still shows its message box when the lookup throws. After load, tbCurrentProg and tbCurrentContent show the versions returned by GetVersionInfo and by the renamed vehicle component's GetVersion.